SlideRecyclerView only works when it is built through the (Context, IAttributeSet) constructor. If it is created from code with just a Context, or with a style attribute, touching it crashes on the first Down event. Every constructor used by app code should produce a working control.

Today only the (Context, IAttributeSet) constructor sets mTouchSlop from ViewConfiguration and creates mScroller. The comment there already says as much: with the other constructors mScroller stays null, so the Down handling that reads IsFinished hits a null reference. mTouchSlop also stays at its default, so the drag threshold would probably be wrong even without the crash. The (Context) and (Context, IAttributeSet, int) constructors have empty bodies and need the same setup.

I'll repeat the two setup lines in both of those bodies and rewrite the comment so it no longer says only one constructor does this. Chaining with this(...) would fight the differing base(...) calls, and a shared init helper isn't worth it for two lines. I'm leaving the JNI-handle constructor alone. A test should build the view through each public constructor, send a Down event, and check there is no exception and the slop is nonzero.